The chart data handler no longer fits the reworked chart loader contract and quote subscription API that the rest of the data center now uses. It still relies on the old loader lock flag, the old misspelled dispose method, the old direct K-line creation call, and a forward-push option on quote subscriptions. Keeping it this way blocks the build or risks drifting from the new model. Cleanup, disposal, history-trend subscription and quote fan-out to loaders should work through the new contract, with the same behaviour as before: idle loaders are released and live quotes still update bars.

Today the handler keeps two maps of loaders per stock code, `chartDatas` and `historyTrendChartDatas`. When a stock is dropped it walks a copied list of that stock's loaders and calls `x.Disopse()` on each. For the main map it then unsubscribes the dictionary from `QuoteCore`. The cleanup pass decides whether a stock is idle by checking whether any loader reports `IsLock`. Quote callbacks push each `quoteData` into every loader through `ManualCreateKLine_Direct`. Both the main subscription and the same-day history trend subscription pass `forwardPush: true` to `QuoteCore.Subscribe`.

The loader interface and `QuoteCore` have been reworked. Other callers are already being moved over, for example `GetQuote` now takes `withOutCache` and the event args take `isCallAuction`. The handler is one of the remaining places still written against the old members. The new loader model probably tracks usage with a reference count instead of a lock flag. It probably exposes a `HandleQuote` entry point for incoming quotes, and it probably disposes through the standard `IDisposable` pattern instead of the misspelled method. So the handler has to speak that model.

For idleness, I treat a loader as in use when `RefrenceCount > 0`. The old code skipped deletion when any loader was locked. Now a stock's loaders are deleted only when none of them has a positive count. That keeps the rule as it was: a stock is never torn down while a chart still holds one of its loaders. For quotes I call `HandleQuote` on each loader in the copied list. The copy is still needed because loaders can be added or removed concurrently. For disposal I cast to `IDisposable` and call `Dispose`. That only works if every concrete loader implements `IDisposable`. Otherwise the cast throws in the middle of unsubscribing, and the `UnSubscribe` call and the log line after the loop would be skipped. I need to confirm the implementations before relying on it. Making the interface itself extend `IDisposable` would be cleaner, but that is a wider change to the contract.

I drop `forwardPush: true` from both subscribe calls and use the plain overload. I still need to check that the new `Subscribe` behaves the way the forward push used to. A loader subscribed after data has already arrived should still get a current snapshot. If it does not, freshly created charts could sit empty until the next tick. The subscription after creating a K-line loader keeps targeting whatever dictionary is actually stored in `chartDatas`, since another thread may have won the add.

A test should check three things. First, the cleanup pass deletes a stock only when every loader's reference count is zero, and keeps it when one count is positive. Second, deleting either map's entry disposes every loader and, for the main map, unsubscribes from `QuoteCore`. Third, a quote callback for a subscribed stock reaches `HandleQuote` on each of its loaders. A history trend loader for the server's current date should also be subscribed and receive updates.